In the contour data grid, right-clicking the Export column opens its context menu, but on Mono the right-click first changes the row selection. The menu's entries that act on "selected" rows then act on the wrong rows. Right-clicking should keep the selection the user made beforehand, so those entries act on the intended contours.

Today, dataGridViewContourData_CellMouseClick handles a right click on the Export column by showing that column's ContextMenuStrip at the cursor, because Mono's grid does not open the menu itself. By the time CellMouseClick fires, though, the grid has already treated the right press as a selection click. So SelectedRows holds only the clicked row, and any menu entry that works on selected rows sees the wrong set. Catching the click is too late. I need the selection as it stands on mouse down, before it gets replaced.

My plan is to add a CellMouseDown handler that, on a right-button press, copies SelectedRows into a contourRowsSelectedAtRightClick array field. The field has to be declared, and the handler wired up next to the CellMouseClick subscription. Then, just before showing the menu, the click handler clears the selection and sets Selected back on each saved row. I will probably have to check the order of CellMouseDown against Mono's internal selection update. A test should select several rows, right-click Export on another row, and confirm the menu's "selected" actions affect the original rows.